The heartbeat indicator controls in the GUI have meaningless names (mf, mg, vx), so the serial heartbeat code that sets the label, LED and elapsed-time display is hard to read and maintain. Give these controls descriptive names without changing any behaviour.

In the serial handling code, mf is the label reading "Heartbeat (Serial)" or "Heartbeat (OFF)". mg is the LED that turns On when a "PONG" reply arrives. In the timer code elsewhere, vx shows the minutes and seconds since serialHeartbeatStartTime, and mg blinks Red or Off depending on whether the second is odd. Nothing about these names says what the controls are, so every reader has to trace them back. I'm renaming them to heartbeatLabel, heartbeatLed and heartbeatTimeLabel, which match the roles the code already gives them.

This is a pure rename. String values, the call to EnableHeartbeat on a "PONG" reply and to DisableHeartbeat on an empty reply, and the LED states all stay exactly as they are. Every reference has to move together: this file, the timer handler, and probably the designer declarations and field definitions, which I still need to check. A build that compiles, and the heartbeat still toggling as before, are enough to confirm it.